The customer-spawning code and a few nearby scripts carry redundant casts and conversions. Examples are an explicit GameObject cast on Instantiate, a chained `.transform` on a Transform, and a ToString on an IAP money field. The goal is to tidy these so the code reads cleanly without changing behaviour.

In the controller, the spawn step picks a random prefab from customerPrefabs and wraps Instantiate in a (GameObject) cast. The prefab array is presumably typed as GameObject[], so the generic Instantiate overload already returns GameObject and the cast is noise. I'll drop it rather than switch to an `as` form. The same applies to the coin spawn in DCG_Customer, which uses `as GameObject` on coinPrefab and has the same redundancy. Nothing about which prefab is chosen, or the InitCustomer arguments, changes.

Alongside this, the roast-fish cooking script calls `transform.parent.transform`. That is just the parent Transform again, so the second `.transform` can go. In the cooking UI, iapMoney is passed through ToString before being assigned to the text. Dropping that ToString only compiles if the field is already a string, which needs checking. A test should confirm spawning still parents customers and coins appear as before.